The test comments in the Part001 workflow tests begin with "job 10:", "job 11:", "job 12:" and "job 13:" labels. These point at a numbering that means nothing to someone reading the tests, and they drift as the work moves on. The labels should come off so that each comment simply says what the test checks. No test behaviour should change.

Right now the tests covering workflow starting, instances and steps, bookmarks, snapshots and activation, and process tracking each carry a comment that starts with a "job N:" prefix. After the prefix comes a useful line, such as "a bookmark is created for a process, listed for its instance, closed once". The prefix adds no meaning. It also groups tests by a numbering that is not reflected anywhere in the test names, so it misleads more than it helps. "Job 13" is used for both the snapshot test and the process tracking test in a different file.

The fix is to strip only the prefix and keep the rest of each sentence word for word. The descriptive text is still accurate and matches the test method names. Where a comment runs over two lines, as with the snapshot and activation manager one, only the first line holds the prefix. The continuation line stays as it is. The same cleanup applies to the sibling test file in Part001 and probably others. I should search the test project for any remaining "job " prefixes so none are left behind. Nothing executable changes, so the existing tests only need to keep compiling and passing. No new test is needed.